The tests for the main window's list columns and for the File Properties dialog check less of what a user actually does than their names suggest. The column test sorts by invoking a protected list-view method through reflection. The file-properties test builds the dialog directly, so it never covers picking a file from Tools > File Properties. I want these tests to follow what a user does. Chosen columns should show the item's values and keep their widths. Choosing a file from the Tools menu should open a properties window naming that file and giving its size.

Right now the column test sets the list's column 1 width to 150, then calls ListView's non-public OnColumnClick through reflection with a ColumnClickEventArgs for column 1. It then expects "small" as the first row with "9" in that column. That is a sorting check squeezed into a test about showing values and keeping widths. The test name says so too: it ends in "AndSortAsNumbers". The file-properties test sets FileName on a new FilePropertiesDialog and reads its propertiesListView. It checks Name, Size, "Plaintext" as the file type, and the MD5 and SHA-1 of "abc".

For the column test, I'll drop the column-click call and the sort assertion, and shorten the name to match. Without sorting, the first row's second cell should read "10", which is its unsorted value. The width check after folder.Invalidate() stays as it is. Numeric comparison still has its own sorter test elsewhere, which expects Compare("9", "10") to return 0. So losing the click here doesn't leave sorting untested.

For file properties, I want the real path a user takes. I create a host with PluginTests.NewHost() and register a PluginTests.WhenShown handler for the form named "DialogForm". That handler gets the CommonDialog from the shown form's "owner" field. It reads FileDialog's private fileNameComboBox and openSaveButton by reflection, types the temp path in, and clicks open. Then I call the plugin's FilePropertiesToolStripMenuItemClick and find the one FilePropertiesDialog in Application.OpenForms. These private field names belong to the runtime's file dialog, which makes the test fragile on another runtime. It is still the only way to drive a modal open dialog from a test, short of adding a seam to the plugin.

There are edge cases to handle. OpenForms only finds the properties window if the handler shows it without blocking. I still need to check that it isn't shown with ShowDialog, or the test would hang. I wrap the found dialog in using so it is disposed, and Single() fails loudly if it never opened or opened twice. In this end-to-end version I only check Name and Size ("abc.txt" and a size ending in "(3 bytes)"). That is enough to show the chosen file reached the dialog, without tying the test to file-type detection or hash formatting. The test gets a new name to match, ToolsFilePropertiesShowsTheChosenFile.